The test project carries several near-identical private helpers. The chart tests keep their own copy of the handed-data instrument reader that the program-start tests already define, and multiple test classes each repeat the same connect and disconnect helpers. Any change to them has to be made in every copy. Each should exist once and be shared across the test classes.

In the chart tests, Connect builds a private HandedReader, an MBasicInstrumentReader subclass whose constructor passes false, false, true to the base. It represents a Fensor HG-201 reached through no port, so the tests fill in its data. ProgramStartTests declares a private sealed class with the same name, the same constructor and the same descriptor purpose. Other test classes each define their own Disconnect, which calls DisconnectInstrument with UniqueKey.Get and then removes the connection from AvailableInstruments. One variant takes an explicit serial instead of iosp.Serial. There is also at least one private Connect(iosp) wrapper around ConnectNewInstrument.

I'll make the ProgramStartTests reader internal, note in its summary that the chart tests use it too, and have the chart tests refer to it as ProgramStartTests.HandedReader. I could move it to a fresh shared file, but it is small and already has a natural owner. Disconnect moves into one internal static helper with an optional serial that falls back to iosp.Serial, which covers both the default and the explicit-serial callers. Every caller of the removed helpers then needs to point at the shared ones, and I still need to check that. Nothing changes in behaviour, so the existing tests passing is the check.